A child model that stores its data under one key of a parent model loses those values once the parent's file is saved and opened again. Values written through the child, such as a window's "left" position, should be saved in the parent's file and read back through a new child on a reloaded parent.

Today the ChildDataModel constructor asks the parent for the value under its key and casts it to a Dictionary<string, object>. For a parent that was filled in memory, that works. For a parent that has just loaded its file, the nested object probably comes back as a JsonElement, so the cast gives null. The constructor then puts a fresh empty dictionary under the key, which silently drops whatever was saved. My fix: when the cast fails and the stored value is a JsonElement, turn it into a dictionary with JsonHelper.ToDictionary and store that under the key. I still fall back to an empty dictionary when the key is missing or holds something else. This means adding usings for System.Text.Json and Utilities. Converting at the point where the child attaches keeps the change local. Changing how the whole model deserialises would touch every reader of the file.

I still need to check that JsonHelper.ToDictionary copes with nested objects and numbers the way callers expect. The test should write a value through a child and confirm the parent turns dirty. It should then save, build a new child on a freshly loaded DataModel over the same temp file, and check that the value reads back as "10". Finally it deletes the file.